The shell login test hard-codes the admin's "permissions" claim as "33554431". Whenever the set of permission flags changes, this test breaks even though login still works. The expected value should follow the real "everything" permission set so the test stays correct.

Right now the test builds the user through CreateUserAsync and checks that the "permissions" claim equals the literal "33554431". That magic number is the numeric value of "all permissions" at some point in time. It is tied to how many flags exist, so adding or removing a permission flag makes the assertion fail for no real reason. The fix is to derive the expected string from the Everything value the test can already reach, probably a statically imported flags member, by casting it to long and calling ToString.

The cast to long matters. Calling ToString on the enum itself would give flag names, not the number the claim carries. Long should also hold the full value if the underlying type grows. The rest of the test stays as it is: the role check, the userName check, and the check that a reused code gets BadRequest. What the test should pin down is that the issued claim matches the numeric form of the complete permission set, whatever its size.